Some generated helpers on the dataset table classes are thin wrappers that nothing in production relies on any more: UserOptions' FindByCompanyID, HomeTileGroup's AddHomeTileGroupRow, and a few protected shell event raisers. They should go so the API surface is smaller. Tests that use them must keep passing.

The ClientLib test checks the stored logo by calling UserOptions.FindByCompanyID("EPIC06"), which only forwards to FindByKey. Since that wrapper is being removed from the UserOptions table, the test needs another way to reach the row. I could switch to FindByKey. But whether FindByKey is accessible from outside the table class and what key shape it expects still needs a look. The plain way is to treat the table as a row collection: cast to UserOptionsDataSet.UserOptionsRow and pick the row whose CompanyID is "EPIC06". This needs System.Linq to be in scope in the test file.

I'm choosing Single over FirstOrDefault on purpose. If the save writes duplicate rows for the company, or none at all, the test fails at that call. So it pins down that there is exactly one options row for the company, and that its AppLogoFile is "logo.png". In the same way, the IceShell test that called AddHomeTileGroupRow now calls Rows.Add directly.